The iterator and closure setup code builds a conditional expression by assigning to members of ConditionalExpression whose names (ᜣ, jiz, jiy) say nothing about what they hold. A reader cannot tell which member is the test and which are the two branches without tracing the class. This makes the code that builds the enumerator factory hard to review. Mistakes are easy, such as swapping the branches. The members should have names that plainly say condition, true branch and false branch. The generated code must stay exactly as it is.

Right now this method builds statement.Value as a ConditionalExpression typed as the closure class's SelfType. A BinaryNode goes into ᜣ. That node compares a ParamRefNode to stateField against an Int32 constant, using operator kind (ڃ)15, whose meaning I have not pinned down. A NullExpression goes into jiz. A CallNode to the closure constructor, with CallKind 2, goes into jiy. That call takes selfField as its first argument when selfField exists, then one ParamRefNode per original parameter, looked up on the closure class by jru name. Only the position in the assignment sequence and the shape of the values suggest that ᜣ is the test, jiz the value when it holds, and jiy the value otherwise.

The trouble is purely one of naming. The class exposes its three parts under opaque identifiers. Every access here repeats a cast plus one of those names, sometimes nested three deep, so any slip is hard to see. I want the members called Condition, WhenTrue and WhenFalse. Then the code reads as a statement: if the state test holds, yield null, otherwise construct a fresh closure instance.

The code offers another route. ConditionalExpression2 already has Condition, WhenTrue and WhenFalse properties and a constructor that takes them, so I could build that type here instead. But its TrueType and FalseType are now OperatorKind values, described as the two operators of a range test. That is a different node with different meaning, and swapping the node type would likely change how later passes handle it. Renaming the members on the existing ConditionalExpression keeps the node type, the casts and the evaluation identical, and changes only what the reader sees.

The main risk is the mapping. jiz must become WhenTrue and jiy must become WhenFalse. If I invert them, the constructor call lands in the true branch and the semantics flip silently. So I keep every assignment in place and substitute names one to one. I leave the argument order, the selfField guard, the loop over original.Parameters and the note about unique jru field names untouched. The ResolvedType assignment on the call also has to switch to the new name, or it would touch a member that no longer exists. The declarations of these members on ConditionalExpression, and every other reader or writer of them, probably elsewhere in the emitter and code generators, have to be renamed at the same time. The compiler will point out any I miss.

A test should pin down that output is unchanged. I would compile an iterator method, with and without a captured self, and with several parameters. The emitted GetEnumerator-style factory should still test the state field, produce null on the true path, and call the closure constructor with self first and then the parameters in order on the false path. The generated code should match what it was before the rename.